The test helper can only start a mission from a fresh load. That makes it hard to write tests for the level-complete and level-failed panels, the rate prompt, and replaying a level after Next or Restart. The same hit-loop-and-wait code keeps getting copied between tests. The helpers should cover these flows, and the helper property for the loaded scene needs a clearer name.

Right now `Mission` loads scene 4 with the default prefs, runs the engine for 9 seconds, and clicks "Go", all in one method. Tests that reach the mission scene some other way, such as clicking "Next" or "Restart" on a result panel, have nothing to call for the briefing-and-Go step. Winning is also spelled out by hand in each test: a loop of `Player.Hit()`, then a wait. The skeet tests even carry their own `HitTimes` helper. I'll split the briefing wait and the click into `Go`, which `Mission` calls. I'll add `Hit(times)`, and `Win`, which hits `Hits.totalHits - Hits.currentHits` times and then runs 2.1 seconds to cover the two seconds before the complete panel appears. Computing the remaining hits, rather than hardcoding ten, keeps `Win` correct on every level.

The `Scene` property becomes `LoadedScene`. The old name is vague, and it probably reads oddly next to a `Scene` type. Every caller needs updating, for example the `Assert.Equal(2, Scene)` check. `SkeetTests` should switch to `Hit`. The new tests should pin down several things: the next level unlocks after a win, `Time.timeScale` is 0 on the panel, the buttons restore timeScale to 1 and load the right scene and `LevelId`, and "Next" is missing after level 15.